Stored block data can point at block indices that don't exist. A jump target can hold values past the 256 blocks because its field is 10 bits wide, and a watch range with count 0 starting at block 0 ends at index -1. The editor should show the invalid-jump warning or the invalid block name for these cases instead of failing or showing a wrong block. This behaviour needs to be pinned down so it doesn't regress.

Several settings classes turn stored indices into block names. For jumps, BlockSetting71h.GetJumpWarningString, BlockSetting09h.GetWarningString and BlockSetting0Ah.GetWarningString do this. For watch ranges, the GetConditionString methods of 71h, 72h, 75h and 76h do it. The indices come straight from stored data. A jump target in Arg2_4 can reach values like 300, well past BlockEditorManager.Instance.BlockCount. A watch with count 0 from block 0 gives a last index of -1. Any of these lookups that indexes the block list directly would throw or pick the wrong entry. I believe the current code already bounds-checks these, but I need to confirm each path before relying on it. Nothing else has to change, so I'm writing a test that pins the behaviour.

The test first fills Params.Blocks with exactly BlockCount blocks and calls BlockItemsSelections.Instance.UpdateBlocks, so the selection list matches the real size. It then puts codes 0x71, 0x09 and 0x0A into block 1's First with Arg2_4 = 300. For each, the matching warning must equal Properties.Resources.MsgErrorJumpBlockInvalid exactly, not just be non-empty. For the low edge, a 0x72000000 block with count 0 is passed to all four condition formatters. Each must contain "-1 : " followed by BlockItemNameInvalid. That checks both the printed index and the fallback name, and covers both ends of the range.